The shared visu constants are held in a container whose members have short, meaningless names (Dri.dvn, Dri.dug and so on). This makes code that compares event flags against them hard to read and review. Every use should refer to the constants by descriptive names, with behaviour unchanged.

In this event dispatch, a mouse-leave is recognised when visuEvent.Flags equals WORD_TO_DWORD of globals.Visuelembase.Dri.dvn. Nothing about that name says what it means. The same constant appears in the visuinputs filter and in the wincontrols specialRelease check. In both places it is tested together with EventKind.akl. The constant container is probably being renamed as a whole, from Dri to VariableNames, with descriptive member names. That means every reference across the generated namespaces has to move in the same step, or the build breaks. Here dvn becomes VariableNames.StepTwo. I keep the WORD_TO_DWORD conversion and the branch order exactly as they are.

The value behind the new name should be identical, so the mouse-enter and mouse-leave routing stays the same. Other members move too, such as duv, duu, dus, dyf, duk, duj and dvl. Any remaining references to Dri still need a search before this compiles. A test should pin down that the flag value which triggered ExecuteMouseLeave before still triggers it afterwards.